GetPageContentFunction no longer builds against the current access-filtering and content-prefetch contracts. It still calls them with their old argument forms. It should build again while keeping its behaviour: limited-preview users only get pages they may see, and page sources are still prefetched.

For a limited-preview user, the function checks whether the page is authorized by calling `_agentAccessService.FilterAuthorizedItems` with the page's item descriptor and an explicit `user: null`. It then looks for a returned candidate whose Id parses to `page.Id`. The service probably no longer takes a user argument and resolves the caller some other way, so the named argument has to go. Since null was passed before, simply dropping it should not change who gets filtered, but I still need to check how the service now finds the user. I won't add a replacement argument or re-create a user parameter here.

The prefetch list builds `ContentPrefetchName` values from each source. It falls back to `page.StoreId` when the source's store is blank. It passes `databaseName: null` as the third argument, and that parameter now appears to be `NativeId`. I'll keep null under the new name. Because `source.Language` follows as a positional argument, the named one must stay in third position. A test should cover both paths: an unauthorized page is rejected for a limited-preview user, and prefetch names keep the store fallback with a null native id.